In level 6's menu window, tapping dishes faster than their pictures load can leave a chosen dish's slot empty. Every pick should fill a slot, however quickly the player taps, so the chosen dishes still appear on the desk afterwards.

Today the test picks three dishes through `MenuWindow` with 0.2 seconds between taps. That gives each dish's picture time to load, so the test never hits the quick-tap case. The likely cause is that a slot in `menu.food` is only filled once its picture arrives. A tap made before an earlier load finishes then seems to lose its slot. I still need to look at how the menu assigns slots before I settle the fix. The fix should reserve a slot at the moment of the tap, not when the sprite callback runs, so the order of loads can't drop a pick.

The test should tap 3, 1 and 2 with no waiting between them. It should step 0.1 seconds and then assert that every entry in `menu.food` is active. After that it should run on and check, as before, that the food group shows with `food_sp[2]` in `food1`. I'll keep the returned `MenuWindow` from `Open` and use it, not the static `_instance`, so the assertions target the window that was actually opened.